The parser and analysis code carry leftover noise: double casts through AstNode with a comment claiming the compiler needs them, a redundant choice of the declaration's primary name, null-forgiving operators on values that are probably never null, and casts that add nothing. Clean this up so the code reads honestly, with no change in behaviour.

ParseLetDecl and ParseAndDecl cast ParseDeclBody's result to AstNode and then to the concrete type. The comment says a direct cast is rejected, but ParseDeclBody already returns AstNode, so the inner cast does nothing. A plain downcast to LetDecl or AndDecl is enough because isAnd decides what gets built. I'll trim the comment to keep only that point. At the end of ParseDeclBody, finalName picks names[0] when the list is non-empty and falls back to name otherwise. Before I drop it and pass name straight to both AndDecl and LetDecl, I need to check the earlier body to confirm that name is always the first entry added to names. If some path adds a different name first, this becomes a real behaviour change.

The same cleanup belongs in other files. SymbolTableBuilder's Uri! and SemanticDiagnostics' sym.Uri! lose the '!' where nullability already allows it. The (Range?)null cast goes in the ternary. SignatureHelp's check turns into a plain IdentExpr type test, which I should confirm matches the old check when Name is null. Tests should show that let and and declarations still expose the same Name, Names and NameRanges, including multi-name declarations.